In the report designer, the Grid toolbar button can fall out of step with the report's ShowGrid setting. If ShowGrid is changed in the property grid, or a change is undone, the button's checked state should follow. It should also show the true grid state.

Right now the Grid button's Checked state is set only where the button itself toggles the grid. The designer hooks SelectionChanged on the ISelectionService, but it does not hook ComponentChanged. So a ShowGrid edit made in the property grid, or rolled back by undo, leaves the button stale. The ShowGrid property setter in the other file also assigns Report.ShowGrid directly. That bypasses the component change service, so no ComponentChanged event fires and undo probably never sees the change.

I'll route that setter through TypeDescriptor.GetProperties(Report)["ShowGrid"].SetValue so the change gets announced. Then I'll subscribe to IComponentChangeService.ComponentChanged next to the selection hookup and resync _GridButton_pm.Checked from ShowGrid in the handler. I'm using a blanket resync instead of filtering on e.Member. It's cheap, and it also covers undo, whose member info may vary. The service lookup is cast without a null check, unlike the selection service. That is worth a look.

A test should toggle ShowGrid through the property descriptor, then undo, and check that the button matches each time.